Three gameplay bugs need fixing, each with a regression test. First, if an enemy standing on a horse's kick tile is shot dead before the kick lands, the kick still hits the corpse, and the level's enemy count seems to drop twice. Second, shooting a demo character that has no timed idle animation, for karma, appears to fail, because that character never gets its animator. Third, when the eagle is unavailable, its flight schedule stops advancing, so it later flies at the wrong level. Counts, karma and the eagle's timing should stay correct in all these cases.

In the trap coroutine in Enemy, the horse kick waits half a second, fires the "kick" trigger, and then applies TakeDamage(2) whenever the trap is on currentEnemyTile. It never checks whether the enemy is still alive. An enemy killed during that half second is therefore damaged a second time, and probably counted a second time in Level.manager.enemyCount. The fix is to add a lifeCount > 0 check next to the position check. The horse still kicks, so the "kick" trigger the test reads through struck() still fires.

DemoChar.Start only fetches its Animator inside the timedAnimation branch. Any code that later drives anim, such as the hit reaction when the character is shot, probably finds null on untimed characters. I'll fetch the animator on every start and keep only the InvokeRepeating of Idle conditional. In Level, the eagle check requires levelCount == nextEagleFlight and isEagleAvailable together. When the eagle is missing, nextEagleFlight never moves on. Splitting the check keeps the schedule advancing by 3 and gates only the Fly coroutine on availability.

For the tests in TownTests, Job8 gets an optional shotFirst flag with a kickTile case. The test waits until the enemy has actually settled on its tile, then kills it with TakeDamage(9) before "wait 1.5". It then asserts that lifeCount is 0, that enemyCount dropped by exactly one from the value recorded before, and that the trigger is still "kick". The enemyCount assertion also applies to the existing cases, which confirms a normal trap kill counts once. Job10 gets an optional timed flag. Inside the Enter callback it sets timedAnimation on every DemoChar, and a city01 case shoots one with timed set to false. Debug.exceptionCount staying at 0 is the real check there. The eagle test reads the private nextEagleFlight through reflection, which needs System.Reflection. It expects 4 at level 1 and 1 otherwise. That pins down that the schedule advances whether or not the bird flies. I would rather read the field through reflection than make it public just for a test.

An edge case to watch is that the enemy may still be sliding when the test repositions the trap. That is why the loop waits until the enemy's position equals currentEnemyTile before shooting. Otherwise the kick might miss for an unrelated reason. The Enemy changes that use _direction instead of direction, and the added case 6, ship alongside these fixes but are not what these tests exercise.